The camera-control panels disagree on how they name the command modifiers. Some handlers say Absolute, Relative and Clear. Others say CM_ABSOLUTE_COM, CM_RELATIVE_COM and CM_RESET_COM. Meanwhile the CommandModifier type is settling on a single short set of names. The flare panel and the other overview panels should use that one set everywhere, so the code builds against the shared type and reads the same from panel to panel. Every button and slider must keep sending exactly the same kind of command, whether absolute, relative or clear, that it sends today.

The flare panel routes every user action through m_cna. btnFlareOff_RadioButtonClick sends SendFlareOnCom with CommandModifier.Absolute. The Master, Red, Green and Blue handlers each come in three forms. ChangeRel passes CommandModifier.Relative with the step value. ChangeAbs passes Absolute with the target value. Clear passes CommandModifier.Clear with 0. All of them send to m_cna.AllOn with a null buffer and false. The copy path is different: it loops with while over SendFlareOnCom, SendFlareMasterCom and the R, G and B commands for (AddressModifier)m_cameraNo. It always uses Absolute and fills the com buffer. When the buffer overflows, it stores the buffer and starts a new one.

The problem is naming, not behaviour. The whiteclip panel uses the same Absolute, Relative and Clear spelling. The detail panel uses CM_ABSOLUTE_COM, CM_RELATIVE_COM and CM_RESET_COM. The shared CommandModifier type is moving to CM_ABS, CM_REL and CM_CLEAR. The old spellings will probably stop resolving, and either way two vocabularies for one concept is a trap. So every call site moves to the new names. Absolute becomes CM_ABS, Relative becomes CM_REL, and Clear becomes CM_CLEAR. In the detail panel, CM_RESET_COM also maps to CM_CLEAR.

One option the code suggests is to keep the old names as aliases inside the type, so nothing at the call sites has to move. I'd rather not. Aliases keep both vocabularies alive, and the mixed spelling across panels is exactly what I'm trying to remove. A straight rename at each call site is mechanical and easy to review. It also makes the compiler flag any place I miss.

The edge case that matters is that the mapping stays strictly one to one. A Clear handler must not end up with CM_ABS, even though both pass a value there. The copy loop must keep CM_ABS for every flare setting, including FlareOn, which takes a bool rather than a short. I'm changing only the modifier argument. The buffer handling, the com[0] > 0 check and the order of FlareOn, Master, R, G and B all stay as they are. While I'm in the constructor area, I'm also dropping the comment about the XAML setting LabelVisibility to Visible before InitializeComponent. It makes a claim about another file and about ordering that this code does not enforce. The statement that actually collapses the labels stays.

Other files need the same treatment. The whiteclip and detail panels need their handlers renamed, and their doc comments still mention CommandModifier.Clear, CM_RELATIVE_COM, CM_ABSOLUTE_COM and CM_RESET_COM, so those need updating too. The live-tone panel compares ButtonTrigger against ButtonExecType.MouseDown; that should now compare against Down. It also passes Absolute in SendFullRangeCom. Its using for Telririx.Common.CommonDelegate looks unused and can go. The comment there describes the relative branch as sending "no value", which is wrong because it sends false, so I'll correct it. The remaining panels probably need the same sweep, and I'll let the build point me to each one.

For testing, the first check is that the solution compiles with none of the old member names left. Beyond that, a test should pin down the modifier each handler produces. Relative handlers should yield CM_REL with the value unchanged. Absolute handlers should yield CM_ABS. Clear handlers should yield CM_CLEAR with 0. For the copy path, the test should confirm that the buffered flare commands are byte-for-byte the same as before, including when the buffer splits into a second one.